Several gameplay scripts use placeholder or misleading names for fields, locals and parameters. The obstacle spawner stores the current lane's height in a field called tempRandomY, even though it lives across a whole wave. It names a texture offset veloc. Its Accelerate method takes a parameter called perc, although the value is an absolute speed and not a percentage. Names like these make the code harder to read and invite mistakes. Please rename them so each name says what the value actually holds. Behaviour must stay exactly the same.

In the obstacle spawner, CreateObstacle picks an int from Random.Range(0,5) and maps it to one of four lane heights: 4, -5, -15, or -25 for both 3 and 4. It stores the result in the field tempRandomY. It then schedules ten LaunchObstacle calls, 0.75 seconds apart. Each call adds 0.2 to that same field before activating the next Blocker. So the value is not temporary and, after the first step, not random. It is the running Y of the current wave, shared by ten invocations, which is why waves must not overlap. I'll call it waveY. That name also fits the existing comment about lines sharing the value, and I'll update that comment too. The local veloc in the background scroll is really the new mainTextureOffset, so offset is the honest name. Accelerate assigns speed outright, and its comment already says it is not a percentage increase. Renaming perc to newSpeed makes the signature agree with that comment.

I'm only renaming here, not restructuring. The shared mutable field is fragile: overlapping waves would corrupt each other's heights. Passing the Y into each launch would fix that, but Invoke takes a method name and no arguments, so it would mean a different scheduling approach. That is a behaviour change and out of scope. The Debug.Log text "OBJETOS EN CARRIL" and every numeric constant stay untouched.

The same cleanup runs through other scripts, with identical behaviour in each:
- DebugFuncs: tempVar becomes progress.
- FireworkMovement: the setter parameters _b and _h get names matching their fields.
- Crew and MoleBeh: position locals get sensible names, and MoleBeh's Hit result flag becomes isWanted.
- RunScene: guiTxt becomes normalSprite.
- Mission_6: GetSpritePixelSize's locals become distance, degreesAngle and pixelSize. The old radiansAngleCamera was wrong, because the value is multiplied by Rad2Deg.
- FireworkCrossPoint: dSca becomes startScale.

Accelerate's parameter is public and virtual surface, but tempRandomY is not. I still need to check for subclasses overriding these members and for callers using named arguments. That would probably only matter for the parameter name, and the field is private anyway.

For verification, the build should compile cleanly. A test would pin down that CreateObstacle still yields waves whose ten Blockers activate at X 5, with Y starting 0.2 above one of the four lane values and stepping by 0.2. It would also check that Accelerate sets speed exactly to its argument, so the texture scroll advances by speed times deltaTime over 100.